The protocol wrapper classes, such as CTIMP013Bma360_MicFILTER_1 and its sibling node and channel classes, are full of casts that change nothing: (int) around byte comparisons, (long) around lengths and IDs, (byte) or (short) on literal assignments, and (decimal) on arguments to C1Packet.ConvertNumberToString. These casts make the setters, validators, Equals and payload builders hard to read and review. I want this noise gone across these classes. Clamping, validation, equality, macro text and packed payload strings must behave exactly as they do today, so nothing changes on the wire.

The setters for the byte fields, TYPE and ENABLE, compare the incoming value with the stored one after casting both to int. They clamp a temp copy using int-cast comparisons and (byte)-cast literals, then store it only if IsValid… accepts it. The validators cast again before their range and remainder checks. The string validators cast Length to long before comparing with long literals. ID, RmrLabel and RmrType get the same treatment, and GetEPACommandPayload casts each byte to decimal before calling C1Packet.ConvertNumberToString. None of these casts change the result. C# already promotes byte and short to int for comparison and arithmetic, promotes int and uint to long when the other side is long, and lets a constant in range be assigned to a byte or short without a cast.

So the fix is a pure readability cleanup, and the main risk is that some cast turns out to matter. I check each kind. A byte compared with an int literal, such as temp > 11, is an int comparison either way. Assigning 11, 2 or 0 to a byte temp compiles because the constants fit. A uint ID compared with a long-cast uint stays a long comparison, since the compiler widens the uncast side, so the ID guard against 4294967040 and the ID term in Equals mean the same as before. Length compared with 0L or 10L widens to long. The comparison of subBlockNumber with 12L in GetEPAMacroString is unchanged in meaning. Where a (long) cast on one side is kept, such as the ID in Equals and byte.MaxValue in the label checks, it is harmless, and I leave it rather than chase every last cast.

The one place that needs real care is the (decimal) cast on the ConvertNumberToString argument. If that method has only a decimal parameter, the implicit byte-to-decimal conversion gives the same call. If it has other overloads, such as an integer one, dropping the cast could route TYPE, ENABLE or the channel numbers through a different body and change the padded text. I still need to check its signatures before I rely on this. The sibling classes do the same thing with UInt16 and decimal, so the same check covers them.

I keep the odd logic exactly as it is. The < 0 checks on bytes, the % 1 remainder tests and the Length < 0L tests stay, and so does the clamp-then-validate order. Removing them would change the shape of the validators and is a separate decision from this cleanup. The existing comments describe the behaviour, and they stay accurate because the behaviour does not move.

The same pattern runs through the other wrapper classes. FBE_NODE_7 has byte Q and short DEPTH with (short) -3 and -12 literals. TIMP018 builds decimal bounds with (byte) 3 as the scale. TIMP017 and the Bluetooth output channel use (UInt16), (UInt32) and (ushort) casts in SetDefaultValues and the macro-string guard. Negative short constants and scale literals fit their targets, so those casts can go as well. I apply the change consistently so the classes keep looking alike.

A test should lock down behaviour instead of source text. It should check that setting TYPE to 200 stores 11, that ENABLE above 2 stores 2, and that uint.MaxValue for ID stores 4294967040. It should compare the GetEPACommandPayload output for a few TYPE and ENABLE values against the current strings, and check that GetEPAMacroString is empty for any sub-block other than 12. It should also confirm that Equals still tells instances apart by ID. For FBE_NODE_7 it should confirm that a Q of 7 and a DEPTH of -5 are still rejected.